Two portfolio routines in ClsLantetixPortfolios build a UTF-8 byte array from the portfolio name and never use it. The dead code suggests the bytes matter when they do not, and it costs work on each call. Remove it and keep the behaviour unchanged.

In Get1Portfolio, and in a second routine further down the class, the code creates a UTF8Encoding with a BOM flag and converts myPortfolioName into inputBytes. The next line URL-encodes the original string with Net.WebUtility.UrlEncode, and only myEncoded is used after that. Nothing reads inputBytes or myEncoder, so the conversion is leftover code. It makes readers think the name is sent as raw bytes, and the UTF8Encoding(True) setting hints that a BOM matters when it does not.

I will delete the two lines in both places and leave the UrlEncode call and the rest as they are. GetBytes on a non-null string has no side effects. A null name would probably have thrown inside the Try before, and UrlEncode may now handle a null name differently, so that case deserves a quick check. If any Imports exist only for UTF8Encoding, they may now be unused and should be checked. A test should confirm that a name with spaces and non-ASCII characters still produces the same encoded request path.